When the combat handler hands out targets, enemies at the first indexes can be stacked onto foot soldiers. The enemies meant for the attacking tanks that are not stacked should not be. The first enemies should always go to those tanks, so that tank engagements work as intended.

In the loop that gives each enemy cluster unit its target, isStacked turns true when stackCount is positive, there are player foot soldiers, and index modulo Math.Max(footStackedCount, 1) is zero. Index 0 always passes the modulo test. When footStackedCount is zero, every index passes it. So the earliest indexes can be stacked even though they should pair with the entries in unstackedTank. My fix is to add a lower bound, index >= unstackedTank.Count, so that stacking only begins once every unstacked tank has its enemy. I prefer this to changing the modulo or offsetting the index, because it leaves the current stacking rhythm alone for the later indexes.

I also update the comment to say that the first enemies go to the attacking tanks. Whether the tank-assignment branch then really handles those first indexes still needs checking. A test should cover two cases: no enemy with index below unstackedTank.Count is marked stacked, and when there are fewer enemies than living soldiers, every later index is still stacked while stackCount lasts.